The ribbon code is tied to specific sections. It refers directly to the pipe, fitting and solvent section types to pick the module name and the tab title. It also borrows the section-choice panel id and the construction-stage variable name from section classes. Because of this, the ribbon cannot be built or reused without those sections, and any section added later needs the ribbon code edited. The ribbon should work from whatever sections are registered. It should keep the same panel id and stage-variable name, and it should show a sensible module name and tab title when no section matches or none is registered.

The `ObvovioRibbon` class reaches into section code in several places. `Start` registers the common panel under `ISection.ChoiceBlockId`. The system-variable handler compares against `EtapaDeConstruccion.Variable`. `Module` maps a section key to a module name through a chain of comparisons with `Fitting.SectionId`, `Solvent.SectionId` and, by default, `Trunk`. `OtherPanele` falls back to `Trunk.SectionId`, and `CreateTab` titles every tab with `Trunk.Professions.Module`. These references are why the ribbon cannot stand apart from the concrete sections.

For the two identifiers, I plan to keep the values as local constants, "OBVOVIO_CHOICE" and "OBVOVIO_STAGE". The panel id and the variable name act as contracts with other code, so they must not drift. I still need to check that whatever currently defines `ISection.ChoiceBlockId` and `EtapaDeConstruccion.Variable` uses exactly these strings. If they differ, the common panel stops matching and stage changes stop reaching `Apply`.

For the module name, I would rather ask the licensing module catalog than keep a hand-written list that every new section would have to extend. `LicenseModules.Name(key)` gives a display name. When that result equals `LicenseModules.Norm(key)`, I read it as "no known name" and fall back to `ModuleData.Name`. The tab title also becomes `ModuleData.Name`, which is a neutral product-level title and not the pipe section's. I use this only to pick a label.

`OtherPanele` changes in the same way. It returns the first migrated section, then the first registered section, and finally an empty string when nothing is registered. That empty case flows into `Sections.Module("")`, and I need to confirm that call tolerates an empty id and does not throw.

Tests should check three things:
- the panel id and stage variable keep their exact strings, including that the stage comparison stays case-insensitive;
- a key with a catalog name yields that name, and an unknown key yields `ModuleData.Name`;
- the fallback order holds when there are no migrated sections and when no sections are registered at all.